The "#sleep S" line in a GameRun script does not do what test authors expect. The pause starts as soon as the preceding commands are written to the host's input, not once the host has actually run them. A slow host eats into the pause, so tests that rely on real elapsed time are unreliable. The pause should be measured from the moment the host has run everything sent before it.

Today Play starts a thread that calls ReadToEnd on the host's standard output. It then writes script lines to standard input and flushes each one. For a "#sleep S" line it calls Thread.Sleep at once. Writing and flushing only hands the command to the pipe. The host may still be busy with earlier commands, such as "wait 6" or a batch of taps, so part of the sleep passes before those commands have even run. I need a signal that the host has caught up. The host appears to echo each command it runs as a line starting with "> " (tests search for "> tap ButtonRetry"). So I count sent commands and echoed lines, and before sleeping I poll until the echo count reaches the sent count.

That means ReadToEnd has to become a ReadLine loop that appends to a StringBuilder and counts echoes under a lock. The main thread reads the counter with Volatile.Read. The wait also stops once the reader thread ends, so a host that exits early cannot hang the run. The 20 ms polling is coarse, but it is simple and accurate enough against seconds. One edge case: any output line that begins with "> " but is not a command echo would count early; that is probably acceptable. Because the sleep no longer absorbs the host's lag, durations tuned against the old behaviour shrink; the recording test's 12 becomes 10.5. A test should pin that a sleep after a long "wait" counts from its completion.